When saving customer info throws an exception just before the scratch pad or the override dialog opens, the dialog still opens as though the save worked. Either dialog should open only after a clean save, so the user never edits against values that were not saved.

Two places run VerifyAndSaveCustomerInfo before opening a dialog: the scratch pad and the override dialog. Each then checks only mblnErrFlag. The comments say a validation error stops the flow, and it does. An exception inside the save probably sets mblnIsExceptionThrown instead, and mblnErrFlag stays clear. So the guard passes and the dialog opens on values that may not be saved. I still need to confirm in VerifyAndSaveCustomerInfo that the exception path sets mblnIsExceptionThrown and does not also set mblnErrFlag.

The fix is to add `!mblnIsExceptionThrown` to both guards. I am not folding the exception into mblnErrFlag, because other callers probably read mblnErrFlag to mean validation failed, and changing that could shift their behaviour. Both call sites need the same guard so they match. Tests should force an exception in the save and check that neither dialog opens. They should also check that a clean save still opens both, and that a validation error still blocks them.